In OnlineMultiplayer, the check for whether a requested run direction matches the current speed stores its result in a local called `flag`. That name says nothing about what it means, which makes the run-validation logic hard to read and review. It should have a descriptive name, and behaviour must not change.

Inside the `mCells` branch, after `IsValidRun` is called, a boolean is set to true when `direction` points the same way as `mSpeed`. That means WEST with a negative x speed, EAST with x at or above zero, SOUTH with a negative z speed, or NORTH with z at or above zero. The boolean then gates the block that works out `secondary` and `tertiary`. Because it is called `flag`, a reader has to decode all four conditions to learn that it means "direction is along the current speed". Naming it `isAlongSpeed` puts that meaning on the variable itself. I prefer this to adding a comment, since the name is read again at the `if`.

The change is a pure rename. The comparisons, including the `>=` treatment of zero speed as positive, stay exactly as they are, and so does the branch structure. The variable is local, so nothing else in the project is affected. Existing tests should still pass unchanged. If a test is needed, it should confirm that the four direction and speed-sign cases, including zero speed, still reach the `secondary`/`tertiary` logic.